On the member page, the nickname and password fields are shown or hidden based on the account type, but the check keys on the wrong type, VelraZo. Users with TicketWings accounts therefore see the wrong field. The visibility should follow TicketWings instead, matching the join page.

The converter on the member page has three cases that read the bound value as AccountTypes. IsVisibleNickname returns true when the type is not VelraZo. IsVisibleNicknameRev and IsVisiblePassword return true when it is VelraZo. So the fields flip on the wrong account type. The join page's converter has the same three cases keyed on VelraZo and should move to TicketWings too, so both pages agree. The member page data probably also needs an AccountType bindable property, so these converters have a value to bind to.

I only swap the compared enum value and keep the comparisons and their inverse pairing. That way exactly one of nickname or password stays visible for any account. Another approach would be to add a new flag, but that isn't needed because the pairing already covers it.

A test should pin down two things. For TicketWings, nickname is hidden while NicknameRev and password are visible. For any other type, the opposite holds.